Across the BankRec forms, the database access object is held in a field with the unclear name `sysaNor`. In one form that field also sits beside another database member, so the eConnect post-processing uses a separate `DatabaseInterface` instance from the rest of the form. I want one consistently named database member per form, so readers can tell at a glance which object does the data work. Nothing the user sees should change.

In this form, `ProcesseConnect` does three things through the private `sysaNor` field, a `new DatabaseInterface()` created with the form. It reads the pending rows with `ELSALIO_GET_BTPBANKRECECONNECTPROCESSED`. It writes each row's post-import status back with `ELSALIO_UPDATE_BTPBANKRECECONNECTPROCESSED`. Then it marks each session with `ELSALIO_UPDATE_GPCBANKRECSTATEMENTPROCESSED`. As far as I can tell, nothing else in the form uses `sysaNor`. The form already reaches its other data through a member named `data`, so two objects end up doing the same job under different names.

In the other forms I am simply renaming `sysaNor` to `data`. Here a rename would clash, so I am deleting the `sysaNor` field and pointing those three calls at the existing `data` member. I still need to confirm that `data` is a `DatabaseInterface`, or at least exposes those three methods with matching parameter types, because the update call passes `Int16` values. I also want to check that nothing else in the form, or in a partial part of it, still refers to `sysaNor`. The compiler will catch any reference I miss.

Behaviour should stay the same. The progress bar is shown only when the table has rows. The per-row update still runs after each import. `Int16.Parse` still throws on an empty or non-numeric `EntryNo` or `eConnectStatus`. A test should check that processing a set of pending rows still updates each row once and marks each distinct session once, through the shared `data` object.